When I pick a variable in the SimVar picker dialog, callers only get back the name, units and format. They cannot tell whether the choice is a local (L:) variable or a standard SimVar. That matters because L: variables are probably read and subscribed differently. The dialog should report which kind was picked, so callers can handle local variables correctly.

Today `SimVarPickerDialog` exposes `SelectedVariable` (also as `SelectedSimVar`), `SelectedUnits` and `SelectedFormat`. On accept, it trims the text box value and looks up a matching row in `_rows` by case-insensitive name, only to fill in units and format. The row's `Kind` from `SimConnectUnifiedCatalogCache.UnifiedRow` is already there but ignored, so callers would have to guess the variable type from the string. I'll add a read-only `IsLVar` property with a private setter and set it in the same accept handler.

There are two sources for the answer. The first is the catalog row's `RowKind.L`. The second is an "L:" prefix, checked case-insensitively, which covers names typed by hand that match no catalog row. If the catalog marks something as L, it counts as L even without the prefix. Callers probably need to read `IsLVar` next and route L: variables accordingly, and that code still needs a look. Tests should cover three cases: a catalog L row, an unknown name starting with "l:", and an ordinary SimVar, which gives false.